Reading the traffic class in the IPv6 setup configuration form does not read the traffic class. It issues the address-config-mode read and then caches whatever TrafficClass value happens to be held, so the field can show a stale or wrong value. It should read attribute 9 itself.

ReadTrafficClass currently gates on iPv6SetupClass.ReadAddressConfigMode(dlmsOper). It then copies iPv6SetupClass.TrafficClass into Data.TrafficClass and reports success using lab_TrafficClass.Text. The doc comment even presents this as intended, saying it shares the address-config-mode read's success check and error text. The traffic class attribute is never requested from the meter, so the cached value is probably the default or a leftover from an earlier read. The status text claims a successful traffic-class read that never happened.

The fix is to call a dedicated ReadTrafficClass on the setup class and keep the surrounding success and caching logic unchanged. I also rewrite the comment to describe reading attribute 9. If that method does not yet exist on the IPv6 setup class, it needs adding there so it reads attribute 9 and populates TrafficClass. A test should confirm that a traffic-class read requests attribute 9 rather than the address config mode. It should check that the received value lands in Data.TrafficClass. It should also check that a failed read leaves Data unchanged.